When a player leaves a multiplayer game partway through an Ogre Tent, the AI takes over their seat and finishes the action, but it does not play it sensibly. It is supposed to pull the proposal-board card that matches something in the scrap pile, so that the pull scores. Instead it can pull a different board card and score nothing. The takeover should pull the card the scrap pile actually scores, and a test should prove it on the remaining player's table. This matters because abandoned turns otherwise hand out arbitrary results.

In the AI's Ogre Tent handling, the code walks the proposal board and checks each card against the scrap pile with `sp.Cards.ContainsKey(card.Name)`. When a card matches, though, it does not use that card. It picks `op.Cards[rand.Next(0, op.Cards.Count)]`, which is a random card from the pile, then marks it selected and fires the pile's `OnClick`. The match is found and then ignored. The loop also carries on afterwards, so probably more than one click can fire. The fix is to select the matched `card` itself and return right after the click. I am doing it this way, rather than keeping the random pick and filtering it, because the scan already names the right card. Nearby selection loops have a stray `break` right after the first `selectedCard = card`, which stops them before any comparison can run. There is also a threshold check that reads `candidateValue` where `currentScore` is meant. I am tidying those at the same time.

The test has to pin down the takeover in particular. I start a two-player game and work out whose turn it is, calling that player the leaver. On both tables I clear PropBoard and Scrap, put an Ogre Tent in the leaver's hand, and lay three face-up buildings of different names on the board. Each of the three names must appear at least twice in the deck, so that a second copy of the middle one can go into Scrap. That leaves exactly one scoring target, the middle card, with a non-scoring card on each side of it.

The edge case that makes the test worth having is randomness. If the old random pick happened to land on the middle card, the test would pass by luck. So I give the leaver's player object on the stayer's table a `Random` whose `Sample` always returns 0.99. With that, `rand.Next` always picks the highest index. The old code would then pull the last board card, not the middle one, and fail for certain.

The leaver clicks the Ogre Tent. I run until the stayer's table is in `GameStates.OgreTent` with `SubStates.WaitForPlayerToPullFromProp`, then the leaver leaves the room. I run again until that state ends, allowing a longer timeout for the AI. Then I assert that the board, apart from the Ogre Tent, holds the first and third cards in order, and that the leaver's score on the stayer's table is above zero.